The FTDI read paths in this file size each receive buffer with an explicit int conversion of the pending byte count, even though C# accepts an unsigned count directly as an array length. The same pattern appears at every place that polls the device and then reads, and it clutters the code and draws redundant-cast warnings from analysers. The goal is for these buffer allocations to read cleanly without the needless conversion, with no change in how many bytes are read, how replies are parsed, or how NUL-led replies and retries are handled.

Each receive routine here follows the same shape. It asks the device how many bytes are waiting through GetRxBytesAvailable. If that count is above zero and the status is FT_OK, it allocates a byte array and passes the array, the same count and a uint bytesRead to FtdiDevice.Read. One variant drains everything pending in one call, and the comments note that this can return several board messages joined together or only part of one. The others poll in a loop and skip replies that begin with NUL. In every case the array length comes from casting bytesAvailable to int.

That cast does nothing useful. bytesAvailable is probably a uint, since it is handed straight to Read as the count, and C# allows a uint as an array size expression without any conversion. The cast is noise, and it repeats in every polling routine, so analysers flag each one. It also hides a small asymmetry. In an unchecked context, a count above int.MaxValue would wrap to a negative length before the allocation saw it. Such a count is not realistic for an FTDI receive queue, so I am not treating this as a behaviour fix. Removing the cast simply lets the allocation use the value it was given.

I considered other routes. I could declare bytesAvailable as int, but GetRxBytesAvailable fills it by reference and Read takes the count as a uint, so that would only move the conversions elsewhere. I could wrap the cast in checked, but that adds ceremony around a value that never gets close to the limit. Dropping the cast is the smallest edit, and it keeps the allocation, the Read call and the count all on the same type.

For any count the device can actually report, the resulting array has the same length as before, so Read fills the same bytes. Everything that follows stays as it is: the string conversion, the handling of buffers whose first byte is NUL, and the retry counting. The guard that bytesAvailable is greater than zero still comes before the allocation, so a zero-length array is never requested there. I am leaving those paths alone on purpose. The comments describe their current behaviour around split or joined messages and NUL-led replies, and this edit is not the place to change them.

The same tidy-up belongs in the related files. The device enumeration sizes its FT_DEVICE_INFO_NODE array from numDevices through an int cast. The two UDP receivers upcast an IPEndPoint to EndPoint when seeding the sender endpoint for ReceiveFrom, which is an implicit reference conversion anyway. I will make those edits alongside this one so the codebase is consistent. It is also worth searching for any other array allocations that still cast an unsigned length, so none are missed.

Nothing observable should change, so testing is mostly a matter of confirming that. The project should build with the redundant-cast warnings gone from these sites. A read against a connected board, or a stub that reports a known pending count, should still yield a buffer of exactly that length and the same parsed string. A reply led by NUL should still be skipped in the polling loops without consuming a retry where the comments say so. Device enumeration should still list the same devices.